The harbour ship test stops when the loaded ship reaches READY_FOR_DEPARTURE. It never checks what unloading pays, never checks the loader's cost, and never follows the ship out through the world map and back home. It also does not cover what a player sees when the pier or the floating dock a ship needs is already taken. I want the full round trip covered: unload, pay and load, send the ship to a country, have it return, unload again, and check that country's boosted resource. I also want the occupied-pier and occupied-dock dialogs covered, and their links should move the camera to the blocking building.

The existing test docks a ship from the save at a pier built with building type 10. It calls the ship in through the radar's ship menu, presses the unloading overhead and zeroes the 60 s unloader. Then it presses loading and expects LOADING straight away. It zeroes the loader, confirms READY_FOR_DEPARTURE and checks numTravelsDone is 1. It never reads the player's resources or VC. Loading apparently needs a payment confirmation, and the test skips it. In the other harbour tests I'm switching piers to type 11, floating docks to 51 and wharves to 31, probably to match the building IDs the data uses. This test gets the same fix.

The loading step has to go through the resources yes/no dialog. I'll check that its VC icon reads "20" and that the ship is still READY_FOR_LOADING while the dialog is open. Pressing GuiButton_Yes then moves the ship to LOADING. The save starts with 100 VC, so after paying the player has 80. The harness needs a ResourcesYesNoDialog scene with a resource list and icon template so the dialog can be built and read.

Unloading now happens twice, so I'll move it into a helper. The helper snapshots COAL, OIL, ORE and WOOD and presses the overhead. It asserts UNLOADING and the 60 s span, then finishes the timer. Each raw resource should rise by 10, and the boosted one by 15. On the first trip the save's trip has no start time, so the day-0 world applies: coal is boosted for Cyprus. The ship-menu lookup already exists as a private helper in the friends test file. I'll move it into the shared base as a protected ShipMenuEntry so both files use it. The long radar/RunUntil block can go.

For the trip out, the start overhead opens the world map. The WorldMap scene stub moves from the friends file into the shared scene table. It gains BtnCountry_00 through _37 with an Animation each, plus the Bonus shine elements. A country's animation plays while it is boosted. I'll pick the first country from index 3 upward whose animation is playing, and fall back to 37 if none is. That keeps the first three countries out of the choice. After pressing the country and BtnTravel, the ship should go OFFSHORE. I'll zero the COffshoreProducer and wait until it is ready to enter. Its cargo must equal that country cast to EWorldLocation. Then I call it in again and unload, taking the boost from CWorldManager's current world for that country. That way the test holds whether or not the chosen country is boosted today.

The second test covers blocked facilities. It builds one pier (uid 1) and one floating dock (uid 2). A worn ship (uid 3) sits at the pier in READY_FOR_REPAIR_OR_WRECKING. A ship (uid 4) waits at the dock in READY_FOR_REPAIRING. A third ship (uid 5) is on a trip. Pressing shipRepair on the worn ship should open CMissingBuildingDialog. Its link should move CCamera2DSmooth's target to the dock's visual, and the worn ship should stay at the pier. Calling in the returning ship with the only pier taken should give the same dialog type. Its link should lead to the pier, and the ship should stay ready to enter.

I'll end that test by asserting there is no CErrorScreenLogic, so any exception along these paths fails it.